The enum members in AlleRo (JalrotorEntityObjectType and JalrotorContainerType) have been renamed to prefixed forms, so the client layer no longer compiles against the old names. The code needs to build again, and the rights-change filtering and admin checks must keep behaving exactly as before.

In this model, the early return checks MasterKeyAdditionalLegitimates. If any entry's DataId equals signedInUserId and its EntityObjectType is JalrotorOrganisationUnitUser, the method returns. That member name is probably gone from the renamed enum. The user-type member appears to be EntityObjectTypeUser, which is what the OrganisationUnitUser filter elsewhere maps to. I'll point the comparison at it and keep the surrounding logic as it is, including the null check and the earlier return. The `using PsrClientLayer.Loader` directive also goes. I expect nothing in this file still needs it, but the build will tell me.

Other files need the same treatment. Documents becomes EntityObjectTypeDocument or ContainerDocument, and SystemTask, Role, SealTemplate and ActiveDirectoryProfile take the prefix. Recertifier still needs a look to confirm whether it was renamed. I'm mapping by meaning, not by string, because JalrotorOrganisationUnitUser and OrganisationUnitUser both have to land on the same user member. A test should confirm that a signed-in user listed as an additional legitimate still triggers the early return.